The skill list setup in ScrollController is hard to read. The public static list of skill purchase prices is called `prise`, a misspelling that other scripts must also use. The loops that read query results give the DataTable and each row names like `reader` and `reader2`, though they are not readers. The price code also has clumsy temporaries and repeated explicit BigInteger casts. I want clear, correctly spelled names and simpler price code, with exactly the same behaviour: the same skills, levels, descriptions and prices. The database column name stays as it is.

Right now the start-up code clears a set of parallel static lists and then fills them from two queries. The first query gets the skills for hid 0. The second gets the skills for heroes inside the base. Each result comes back from `sqlDB.ExecuteQuery` as a table, but the variable is named `reader`, and each `DataRow` in the loop is named `reader2`. For every row the code appends the hero id, skill id, hero_skill id, name, level, description and max, plus two price values. One is the base price, stored in the public `prise` list. The other is the scaled gold cost from `General.roop(..., lv, 1.2f)`, stored in `skillGold`. Skill id 52 is a special case: its base price is multiplied by `General.Dimengeion + 10` and then divided by 10, and that result goes into both lists.

Nothing is broken. The problem is that the names mislead. `reader` suggests a streaming data reader, yet the code iterates `.Rows` on a table. `prise` is a misspelling, and because the list is public static it spreads to every caller. The sid 52 branch also stacks up `sprise`, `retPrise` and explicit `(BigInteger)` casts on each operand. This matches renames being made in the quest, scenario, item-drop and new-hero scripts, which are moving to `table`/`row` and to "price".

My plan is to rename the list to `price` and the loop variables to `table` and `row`. In the sid 52 branch I'll use `basePrice` and `skillPrice`, and I'll let the int-to-BigInteger conversion happen implicitly. That means `skillPrice = skillPrice * p / 10`, adding the raw `(int)row["prise"]` to `price`, and initialising `big` to `0`. The string "prise" has to stay wherever it names the database column, in the SQL and in the row indexers, because the schema is not changing. I'm not touching the `General.roop(new BigInteger(""+...))` calls beyond renaming the row, since they build the value from a string and I don't want to change that path in a naming cleanup.

The casts can only be dropped if the BigInteger type the project uses has an implicit conversion from int, and operators for BigInteger with int (or ones reached through that conversion). The old code always cast explicitly, so I need to check the type before relying on this. If the conversion is explicit only, `price.Add((int)row["prise"])` and `BigInteger skillPrice = basePrice` will not compile. The order of operations also matters for sid 52. It must stay multiply-then-divide so that truncation toward zero in the division gives the same result as before. Dividing first would lose precision for small base prices. Debug output keeps logging the same computed value.

Because `prise` is public static, every other script that reads `ScrollController.prise` has to change to `price` in the same step, or the project will not build. I still need to search the whole project for those references. Ideally the compiler confirms this with no leftover references. The second query keeps using `row["id"]` for the hero id while the first uses `row["hid"]`. That difference is deliberate, so I'll keep it.

For verification, the list contents should be identical before and after. For a fixed database, compare the length and order of every parallel list. Check that `price` holds the raw column value for ordinary skills. For sid 52, check that both `price` and `skillGold` equal the base price times (Dimengeion + 10) divided by 10, with truncation. Include a Dimengeion value where the division is not exact.